The two Match-3 tests in GridSwapTests, one for Connect mode and one for Swap mode, each build the same scene inline. That is a row of three grid cells and spawn points one unit apart, a single red token type, a collectable needing three, a particle, and the onClick and onFinish hooks. The copies differ only in the match type and the onClick handler. Any fixture change has to be made twice and can drift between the two. I want one shared way to build this board so each test only shows what it exercises. Test behaviour must stay exactly the same.

Today both Match-3 tests open with about twenty identical lines. Each calls Host.BeginScene and BuildMinigameScene, makes a BgMatch3 with a MinigameObject, and sets swapSpeed to 5. Each creates Grid and Spawns children and loops three times to add a cell at (j, 0, 0) and a spawn at (j, 1, 0). Each then builds an inactive "Red" token, a Collectable of amount 3 with a Mask, and a ParticleSystem for onDestroyParticle. Each wires onFinish to increment finished, ends the scene and runs 0.5 seconds. The Connect test sets type to Connect and onClick to a handler that counts clicks. The Swap test uses Swap and None().

I'll pull this into a private helper, BuildMatch3, that takes the MatchType and a BgEventSystem for onClick and returns the BgMatch3 after the scene has ended and run. Those are the only two things that vary. Other test classes are going the same way: SlidingPuzzleTests gets BuildSwapTokens, CodeLockTests gets BuildMoveSubmit, ShopTests gets StartEnergy and InLevelHelpTests gets BuildLevelManagers. So a small private builder with a one-line summary fits the style. I'll add a summary saying the board is a row of three cells one unit apart, filled with red tokens, and that collecting three wins.

I considered parameterising more, such as the cell count or token amount, but neither test varies them. Extra knobs would only make the helper harder to read. I also considered moving the build into a constructor or shared setup. But other tests in the class build jigsaws and other scenes, so a per-test call is the right fit. Passing onClick rather than a flag keeps the Connect test's own closure over clicks. It also keeps the Swap test's None() explicit at the call site.

One point needs care. The helper includes the trailing Host.Run(0.5f) so the grid is already filled on return. Both tests relied on that settle before their assertions: Connect reads gridHolder children's first child names, and Swap grabs the first token. Because the helper runs it, the call order inside the scene is unchanged. onFinish still captures the finished field, and a lambda inside an instance method reaches it just as before. So the helper must be an instance method, not static, and it must keep the exact ordering of EndScene before Run.

Nothing outside this file needs to change. The helper uses only what the test class already calls: Make, Child, On, EndScene, Host and BuildMinigameScene. The Swap test's body keeps its logic. It drags from (0, 0) to (1, 0), runs 0.1 seconds and asserts the first token's parent is grid cell 1. It then runs 0.5 seconds and asserts currentAmount is 3 and that the MinigameObject is in completed. I'll place the helper right after the Swap test, before the jigsaw helper, so the Match-3 pieces stay together.

No new test is needed; the existing two are the check. Both should pass unchanged in outcome. Connect should still see "Red" in every cell and the three-versus-two chaining behaviour. Swap should still see the swap and the win. If either starts failing, the helper has changed the setup order or a field, and I should compare against the old inline version.